The degree angle class gives wrong numbers across its conversions. Revolutions returns the leftover degrees instead of the count of full turns. RadianRev returns degrees. Turning radians into degrees drops everything below a full turn, so 7 radians becomes 360. The modulus path from degrees to radians turns 450 into a large negative value. A negative angle always lands in quadrant 0. Each of these should give the mathematically correct result: whole turns, real radians, degrees kept to the whole degree, and the right quadrant for negative angles. Code that uses these values depends on them being right.

Most of the faults in this class come from two mix-ups. The code confuses `/` with `%` when splitting off whole turns, and it casts to long before scaling instead of after. The `Revolutions` getter returns `m_Angle % 360`, which is the remainder and not the number of turns. `ConvertDegree2Radian` makes the same mistake under `bModulus`. For 450 it computes "revolutions" as 90, subtracts 90 × 360, and converts -31950 degrees. Dividing by `s_360_Degree` gives 1 turn and leaves 90, which is the intended result.

In the other direction, `SetAngleValue`'s radian branch and both paths of `ConvertRadian2Degree` compute `s_360_Degree * (long)(x / s_AngTwoPi_Radian)`. The cast truncates the fraction of a turn before it is scaled, so only multiples of 360 survive. Seven radians becomes 360, and an adjusted radian below a full turn becomes 0. The fix is to scale first and then cast the product, so only the fraction of a degree is lost. Seven radians then becomes 401. I keep the `Math.Round(... - 0.5)` step for the revolution count as it is.

The smaller fixes follow from the same reading. `RadianRev`'s getter returns `m_Angle` directly. It should return `ConvertDegree2Radian(m_Angle, bModulus: false)` so the property keeps whole turns, as its name suggests. The `Revolutions` setter currently reads the old getter to keep the remainder. That only worked because the getter was wrong. Once the getter returns turns, the setter has to compute `m_Angle % 360` itself, before it assigns. The `long` constructor calls the one-argument `SetAngleValue`, and it is unclear which unit that overload assumes. I pass `AngleSystemType.Degree` explicitly so a degree constructor never goes through a radian path. The `RadianRev` setter still uses the one-argument overload, and I am leaving it alone for now. That overload still needs a look.

In `GetAngleValue(type)` I handle `Radian` directly with `ConvertDegree2Radian(m_Angle, bModulus: true)` and pass every other type to the two-argument overload as before. This keeps the radian result tied to the conversion I just fixed. I have not yet checked whether the two-argument overload's radian handling is sound, so that still needs a look too.

Negative angles need care. C# `%` keeps the sign of the dividend, so the degree value used by `GetQuadrant` can be negative. A negative value is below `s_090_Degree`, so it fell into quadrant 0. Adding `s_360_Degree` when the value is below `s_ZeroDegree` moves it into the 0 to 360 range before the quadrant checks run. A value of -360 gives a remainder of 0, so nothing is added. Integer division also truncates toward zero, so for -450 the modulus path in `ConvertDegree2Radian` yields -90 degrees' worth of radians. It keeps the sign and is not normalised to positive. `GetQuadrant` does its own adjustment, so that is enough for the quadrant.

Tests should check these cases. For 450 degrees: `Revolutions` is 1, `GetAngleValue(Radian)` is about π/2, and `RadianRev` is about 7.854. Setting `Revolutions` to 2 on 450 gives 810. Setting 7 radians gives 401 degrees. Converting a sub-turn radian value gives a non-zero degree value. A negative angle such as -90 gives the quadrant for 270. The constructor stores a degree argument unchanged.